Chat in the game is a one-person loop. The player's client joins a "room" whose only member is the player, so a sent line only ever echoes back onto the sender's own panel. A whisper to bob never reaches bob, and other players never see global lines. What's wanted is for chat to reach other players. Global lines should go to everyone in the global room. A whisper should reach only the player whispered to, and the sender should still see their own whisper. Without this, the Whisper button and the chat tab are effectively decorative.

Today `SocketChatController` does almost nothing. `ResetPlayerStatus` sets `Address` to a `Jid` built from the player's id and marks itself connected. Sending builds a `Player` from `Address` and the username (or id) and hands the line straight to `ReceiveMessage`. No other client can ever see it. The class comment says so outright: there is no chat server, and a line sent is the line delivered back. The whisper dialog records a target through `ChatUtil.SetWhisperTarget`, but the controller has no notion of where a private line should go.

There is a `Matrix.ChatServer` to route through. I'll have the client connect under its address to a global room, with an `OnLine` callback. The address should be the player's username, falling back to the id while there's no name. Whispers are addressed by name from the dialog, so an id-based address would never match. Incoming lines tell me their kind by the room argument: null means the line came to this address alone, so it shows as `ChatType.Private`. Otherwise it's `ChatType.Global`. Sending global goes through `SendToRoom`, and the server's delivery back to me is what puts the line on my own panel, so I must not also echo it locally or it will appear twice. A private send goes to `WhisperTarget` with `Send`. I'll echo the whisper locally, relying on the server not delivering it back to the sender. That needs a look. The sender shown is built from the address alone, so id and screen name are both the address string.

I'm keeping this on top of the existing `IChatClient` shape rather than writing a separate networked client. The UI binding, `ReceiveMessage` and the enabled/connected checks already work. `WhisperTarget` is a settable property so the whisper dialog can set it next to its own `whisperTarget`. A public `Connect(Jid)` lets tests stand up other players' clients without a `PlayerInfo`.

On edge cases: reconnecting (a name change calling `ResetPlayerStatus` again) must not leave a stale subscription. So `Connect` first disconnects `OnLine`, then connects fresh. `OnDisconnected` also unregisters, and the hub's `OnDestroy` should call it so a destroyed game stops receiving lines. A private send with no `WhisperTarget` set is something `ChatServer.Send` will have to tolerate. I should check what it does with a null target.

Outside this file, the whisper dialog sets `WhisperTarget` to a `Jid` of the chosen name, and the hub disconnects on destroy. The friends test should create bob's and carl's chat panels, each with a client connected under their names. Then after whispering "hello bob", it should assert that the line appears on the sender's panel and on bob's panel, and not on carl's. That pins both delivery and privacy.